Two sales reports give wrong or ambiguous results today. 销售台帐 counts every account bill of a customer in the period, whatever its state. An unchecked (未审核) bill inflates money, left and uninvoiced totals. A finished (已完毕) bill has to keep counting, and nothing pins that down. In 退货率分析, the return rate appears as a bare fraction such as 0.20. Users read it as a percentage and expect 20.00%, and the money-based rate (退货率/折扣后金额) is the one they rely on. Both reports should show what the business considers real, checked sales.

The 销售台帐 test today inserts two bills for the account customer, 1000 with 400 invoiced and 500, both 已审核, plus one 已审核 bill of 70 for another customer. Because every bill is checked, the test passes whether or not the underlying AccountBill_View looks at BillState at all. That is exactly the hole. An unchecked bill in the same period would flow into money, left and uninvoiced sums, and the test would never notice. The view's SELECT probably reads every stored AccountBill. The fix belongs in the view as a condition that the bill state is 已审核 or 已完毕.

I prefer filtering in the view over filtering in the report page. The view feeds every report built on account bills, so putting the rule there makes them all agree on what a "real" bill is. It also keeps the rule in one place. Accepting both 已审核 and 已完毕, not only 已审核, matters because a bill moves on to 已完毕 once it is done, and it must not then drop out of the ledger.

The test has to prove both sides of that condition. I change the 500 bill from 已审核 to 已完毕, which shows that finished bills still count. I also add a 999 bill for the same customer, dated 2044-01-12 inside the period, left 未审核. That date and customer are the same as the 500 bill's. The only thing that can keep the 999 bill out is its state, so the test cannot pass by accident through the date range or the customer filter. The other customer's 70 bill stays out for the customer reason, as before. The expected figures do not move: money 1000 / 500, left 1000 / 500, invoiced 400 / –, uninvoiced 600 / 500, totals 1500, 1500, 400, 1100. The summary comment needs to mention the 已完毕 bill and the excluded 999 bill.

For 退货率分析, the test currently shows NumRate and expects the header 退货率/报价数量 with the value 0.20. The rate columns are Money<百分数>, so users expect a percentage, not a fraction. I switch the shown field to MoneyRate, because the money rate is the figure that matters. The header becomes 退货率/折扣后金额 and the value becomes 20.00%, from returns of 200 over sales of 1000. Returns stay 2 units / 200, sales 10 units, and the other buyer's return of 500 stays out. The percentage display depends on how the report formats a Money<百分数> value. I still need to look at that formatting path and make sure it renders 20.00% with the % sign and two decimals. If NumRate goes through the same formatting, it will probably change its display too.

Edge cases to keep in mind include a zero sales amount in the rate, which must not break the row. This test has sales of 1000, so it does not exercise that case; I only need the existing behaviour there not to regress. On the ledger side, an account bill in any state other than 已审核 or 已完毕 is now left out. Anything else that reads AccountBill_View and counted unchecked bills will change, and its tests still need a look.

What the tests must pin down is this. The ledger includes 已完毕 bills and excludes an unchecked bill of the same customer and period, with the totals unchanged. The return rate report shows the money-based rate under 退货率/折扣后金额 as the exact string 20.00%.